Room moves, cancellations, check-outs and extras on a reservation are among the riskiest things the front desk does, yet nothing tests them. A wrong move can double-book a room. A bad split can lose money on a stay under way. A cancellation must respect user rights, and extras must be charged at the right VAT. I want tests that run these actions the way a clerk would, answering the dialogs they open. The tests should check what ends up stored: room, nights, price, status, cleaning, cancellation reason and invoice flags. Regressions should then show up before a release.

The reservation test class checks only two small data classes today. One test covers CMoveIn_Totals summing debits less credits per account. The other covers CRoomInfo.Dup choosing the night's board base over the line's. Neither touches CResActions, where blocking a room, cancelling, checking out and adding extras live. Those actions read and write Reservations, Orders, Cleanings, InvoiceHeader, tblRemarks and Adds, and several open a modal screen partway through. That is probably why they were never tested. I am replacing those two tests with ones aimed at the actions.

The real obstacle is the dialogs. btBlockRoom shows CheckIn_SelectRoom. btCancelReservation shows a message box to a user who may not cancel, and a Remark screen to one who may. btAddExtras shows CashRegister. I could change the actions to take a callback in place of the screen, but that changes production signatures for the sake of tests. The screens already give their controls stable names: lstRooms, btOK, txtRemark, lstExtras, numQty, btAdd. So I will drive them as a user would. Before the call, I start a WinForms Timer. Once ShowDialog pumps messages, the Timer looks through Application.OpenForms for a visible form of the wanted type, stops itself and acts on it. A small lookup finds a control by name. Message boxes are answered through a button named bt1.

Each test builds the same small hotel on the test database: item 1, rooms 101 and 102 of type 10, room 201 of type 20, a departure cleaning type, and server mode. A booking helper inserts an order and its line, with dates counted from today, and returns the line id. The test database's own helpers (Exec, Count, Token, mdb) are what I rely on. I still need to confirm they build every table these inserts use.

The edge cases I pin down follow from the line rules: dtStart to dtEnd are nights and both are included. A plain move of 101 to 102 keeps the dates and price, and plans a cleaning on dtEnd plus one day. A move onto 102 is refused when another order holds 102 on day 3, the first order's last night; after the refusal nothing changes and no cleaning is written. A checked-in stay from two days ago to tomorrow, moved to 201, splits at today. The past nights stay in 101 and the rest move to 201. The 400 is shared 200 and 200 by nights, and the moved part keeps its CHECKIN status. Moving that part back to 101 must merge it into one line worth 400 again.

For cancelling, a NoCancel user must be refused and the order must stay at status 1. A Clerk cancels, every line goes inactive, and the reason typed in the Remark screen is stored as a CancellationReason remark. For check-out, the first invoice has tender lines against it but has bHasTenderLines off. After the check-out that flag is set, and the other invoice's stale flag is cleared. The action also raises btShowReservationForm with the expected parameters. An order with flag 16 raises no event and only informs the user.

For extras, a client flagged bNoVat with VAT at 17 takes two of a 117 dinner. Each line should be stored at 100, tied to the reservation line, with the right extra id and quantity. The test file needs System.Data, System.Windows.Forms, EZCommon and EZResMgr.Forms. The tests should run on an STA thread with a message loop, or the Timer never fires.